The passenger state that Beastferry keeps on each creature's ZDO is read and written through string keys typed out by hand wherever they are used: the passenger record, presentation scale, cage volume, cage center, layout revision, rescue and birth flags. Runtime code, recovery and the in-game tests each repeat these literals. If one copy drifts or a key is renamed, a reader silently gets the default value, and a test could still pass while checking the wrong field. Every site should refer to one shared definition of each key. Stored data and behaviour must stay exactly as they are.

The species transport test reads cage volume from the creature's ZDO with the literal "bf_cage_volume_v1". It does so when it snapshots the fitted volume before the wave run, on every half-second check inside the wave loop, and again after native growth replaces a juvenile. That growth check also reads "bf_layout_revision" and expects 9. The same strings appear in the passenger component, in Recovery's reset block and in WorldTest. The runtime already has `State.Key`, `State.Scale`, `State.CageVolume`, `State.CageCenter`, `State.LayoutRevision`, `State.Rescue` and `State.Birth`. The boat link lives in `PersistentLinks.AnimalBoat`, and the manger prefab name in `Food.Prefab`. The gap is that callers ignore these names and keep retyping the strings.

The risk is easy to miss. A ZDO lookup with a misspelled key just returns `Vector3.zero` or the given default. Then the test's equality check during waves compares zero with zero and passes, and the refit check fails for a confusing reason. Routing every access through the `State` members means one spelling is shared by runtime and tests. I'm keeping the values behind those members exactly as they are now. Existing saved worlds depend on them, so this is a rename at the call sites only, not a change of storage.

I could add a local constant in each test file, but that would just copy the drift risk into the tests. The point is that the tests read through the same names the runtime writes with. The layout revision number 9 stays a literal in the test's condition. Only the key string moves.

Other sites need the same treatment: the passenger Refresh and ground-pose code, the layout revision guard in the authority tick, Recovery's State.Write reset block and `Stuck`, `RemoteAuthority.Created`, and WorldTest's reduced-Greydwarf setup and wave checks. Files I haven't looked at yet probably still hold copies, so I'll search the project for every "bf_" literal. The test should still show fixed biological, display and cage scale through the waves, and a refit to revision 9 with a non-zero cage volume after growth.